In the content deleter, the thumbnails cleanup still uses variables named for help images (helpimagespath, helpdirInfo), and the launcher.html check uses a vague name, element. Anyone reading the code is misled about what each block touches. The variables should be renamed to match what they hold, with behaviour left unchanged.

The thumbnail block builds a path from filepath plus "/resources/productThumbnails" but stores it in helpimagespath and wraps it in helpdirInfo. That is probably a leftover from copying a help-images block. Inside the loop the filter looks for "help" in file names, which makes the naming even more confusing: a reader could think the directory itself holds help images. In the downloaded-data block, the FileInfo for launcher.html is called element, which says nothing about what it is. I am renaming them to thumbnailsPath, thumbnailsDirInfo and launcherFile. I am not moving either block into a helper or reworking the loops, because the goal is readability with no change in behaviour.

The edge cases stay exactly as they are. GetFiles still lists only the top level. A missing thumbnails folder still throws out of the try block. The "help" match keeps its current case handling. The launcher.html check still runs before the folder scan. Since only local names change, existing tests should pass as they are. A test worth having checks that launcher.html is deleted and that only matching thumbnail files are removed.